Two settings properties in the general configuration class have misspelled names: the TDShop FTP login is exposed as TDShoppUser and the sales-priority flag as PriotytetSprzedazy. These typos spread into every form and save routine that touches them, which makes the code harder to search and read. They should be spelled correctly everywhere. The stored configuration keys ("ftp_user", "priorytet_sprzedazy") must not change, so existing installations keep their saved values without migration.

The settings class keeps everything in public static properties. A loader fills them from the stored key/value pairs: PriotytetSprzedazy comes from Flaga(w("priorytet_sprzedazy")), and TDShoppUser comes from w("ftp_user"), falling back to its current value when the key is missing. The save routine writes them back under the same keys. The flag is stored as "T" or "N", and the FTP login is stored as plain text. The settings form reads the properties into its checkbox and login textbox, and its apply method copies the controls back. The only problem is the spelling of the C# identifiers. The on-disk data is fine.

So I'll rename the properties themselves to TDShopUser and PriorytetSprzedazy and leave the key strings exactly as they are. Renaming the keys as well would orphan values already saved on customer machines and would need a migration for no benefit. Since these are static properties and not a serialized type, the rename is a compile-time change. Every reference has to move with it: the loader in this class, the global save method, the form's initial fill, and the method that copies form values back. I'll also fix the other typos I run into nearby, such as the printer-list method name and the misleadingly named apply method. Anything that looks these properties up by name through reflection or string binding probably doesn't exist, but it still needs a search before I rely on the build alone.

The build catches any missed compile-time reference. Beyond that, a test should round-trip both settings. Set PriorytetSprzedazy and TDShopUser, save, reload, and check that the values come back. Also check that an existing store that already holds "priorytet_sprzedazy" and "ftp_user" loads into the renamed properties unchanged.